Football is now locked until the full game is bought, so booting it straight away, as the football tests do, sends the player to the menu and every football test breaks. Those tests must run as a buyer who owns the full game. The football tests should also be the place that checks the mode's whole run (intro, play, outro, then a result screen that holds) and leaving from the result screen back to the menu. The boot tests no longer cover either, because they now use the pool mode.

Today each football test boots FootGameMode and runs it until FootPlayState. The scoring test fires OnBallScored three times, runs until FootResultState and checks the score, best, ranking and new-high-score labels. Booting a mode that is still locked now goes to MSMenuGameMode and prints a "[start] FootGameMode is locked until the full game is bought" line. So in these tests Boot<FootGameMode> would not get a football mode at all. The fix is to buy the full game before any football test boots. xUnit builds a new class instance for every fact, so I will call BuyFullGame in the constructor rather than in each test. That also matches the helper the data tests now use in place of Progress.SetBought.

The boot tests are moving to pool. Their restart test now runs on PoolGameMode, and the test that walked football through its states is being dropped. I will fold that walk into the scoring test so the coverage stays. The test first waits for FootIntroState within 1f. After the goals it waits for FootOutroState within 31f, then FootResultState within 2f. It then runs 3f more and checks the mode is still in FootResultState with hud.ResultPanel active. That extra run is the key edge case: the result screen must hold and not move on to another state.

Quit is the other gap. The boot test now quits from the pause panel, so nothing covers the QuitButton on the result panel any more. At the end of the scoring test I will click that button, answer yes on the BKMessageBox, and expect Scenes.WaitForGameMode to give an MSMenuGameMode. The label and ScoreDatas checks before it stay as they are.